Test classes that need rows only a sync would bring have to open the logged-in user's tenant database themselves. Today CropsTests does this alone, by reading the connection string environment variable and only for the "tecnico" user. Other test classes need the same access, for any user, without repeating that lookup.

Right now CropsTests has a static Db() helper. It reads ASPNETCORE_ConnectionStrings__DatabaseConnection, strips "Data Source=", takes the directory, and picks the one file matching *SOLVORA_TECNICO.db. That ties it to a process-wide environment variable and to a single hard-coded user. ApiFactory already knows the data directory through _dir, so I'll move the helper onto the factory. It will take a username that defaults to "tecnico", upper-case it, and use the same Single() lookup so a missing or ambiguous file fails loudly. The username is upper-cased because the tenant file name appears to use the upper-case user name. This still needs a check against how the tenant file is actually named.

ApiFactory needs the EF Core and SolvoRa.Infrastructure.Data.Contexts usings. CropsTests will delegate to factory.Db(). Its Db and Seed can no longer be static because they use the injected factory. The tenant file probably exists only after that user logs in, so tests have to log in before they seed.